The room-based line-region command only works on rooms in the host model. Rooms in a linked architectural model can't be used. When a model is linked more than once, or linked with an offset and rotation, the boundary lines must still land where the room appears in the host.

CmdMakeLineRegionByRoom probably picks its room with a filter that only accepts elements of the active document. It then reads the boundary segments in that document's coordinates. Picking through a link therefore either fails or, if the room were found, gives lines at the room's position inside the link rather than in the host. The fix is to accept a linked reference and resolve the RevitLinkInstance it came through. The room then comes from that instance's document, and its boundary curves go through the instance's total transform before the model curves are made.

Resolving by link instance matters more than resolving by linked document. With room.txt linked twice, matching on the document alone would pick the first instance and place the lines in the wrong spot. The transform has to include the rotation, not just the translation, so a quarter-turned link needs testing.

The test links room.txt twice and picks through the second link, which is moved 100 ft along x and turned a quarter turn. It should still produce 8 curves, and endpoints such as (88,16,0) and (93,9,0) must appear in host coordinates. The keel export also needs to report rooms from the linked model. It is probably worth checking whether it can share the same room-lookup logic.